On the tenant form, the Lockbox / DD tab has a direct-deposit checkbox, a deposit amount box and a lockbox ID box. Users can type into them, but saving the tenant does not store any of it, because the boxes are bound to nothing. Direct-deposit setup can only be done by editing the database, and Post Direct Deposits never sees deposits entered in the UI. What is wanted is that the enabled flag, the deposit amount and the lockbox ID entered on that tab are saved with the tenant and used when direct deposits are posted.

The receivables jobs test seeds its tenant with DD_Enabled True and DD_Amount 800. The direct-deposit test then sets the amount to 850 with a raw UPDATE before it runs frmPost with SetType "DirectDeposits". Because of that, the test never touches the tenant form's Lockbox / DD tab. It passes even though the checkbox and text boxes on that tab (CheckBox4, TextBox7, TextBox33 in UsrTenant11) are bound to nothing, and that is the gap users hit. The fix belongs in the tenant user control's bindings: the checkbox goes to DD_Enabled, the amount to DD_Amount, and the lockbox ID to LegacyID. I still need to check how the other tabs on that control bind to the tenant binding source so these three follow the same pattern.

I want the test to drive the real UI path and not the database. The seed should start with direct deposit off and an amount of 0, so the only way the tenant can qualify is through the tab. The test opens frmTenant for the group and property, selects the LockBoxDD tab, checks the box, types 850 and "T-101", and clicks btnSave. Each control gets focus before its value is set, and focus moves to IDTextBox at the end, so the binding's validation or commit fires the way it would for a user typing.

Changing the seed affects other tests in the class that may depend on the tenant already being a direct-deposit tenant at 800. I need to look for those and adjust them. Tests that exercise ordinary rent posting should not care. The "850" text has to parse into the numeric column, and an empty amount box may need to map to 0 rather than DBNull. That is worth a check, because the posting job probably reads DD_Amount as a number.

The test should pin down two things. First, LegacyID equals "T-101" right after the save, which covers J011. Second, the existing assertions that the posting produces a posted receipt of the deposit amount still hold, which covers J050 and proves that DD_Enabled and DD_Amount reached the row through the form.